The PvP diamond-mining fight test only checks that a Battle object appears. It never confirms that the opponent's info is shown, that the fight ends on the mining result screen with the plunder reward, or that confirming that screen closes the battle. It should cover the full fight through to its close.

Right now the test waits until `play.Find("Battle")` is non-null and stops there. That proves a battle scene spawned, but not that it is the diamond battle against the right opponent, and it says nothing about how the fight ends. A regression that leaves the result screen stuck, or never tears down Battle, would pass. I want the test to follow the flow to its end, using the existing `Shows` and `Tap` helpers rather than a bare `WaitFor`.

First, I check that the right-side nickname in `BattleDiamondUserInfo(Clone)` reads "S1-甲", which ties the battle to the opponent. Then I wait for `BattleDiamondFinish(Clone)` to show "甲" as the right-hand name, and I assert the `OtherReward/Title` label text is "成功搶奪對方獎勵：". After that I tap Confirm, wait a second with `play.Do("wait 1")`, and assert that "Battle" is gone. The close is probably not instant, which is why a short wait comes before the null check.